After a user refreshes a page, saving a record in BaseProjectTableControlRow and similar controls can be rejected as changed by someone else. This happens because the concurrency checksum still reflects the state first shown. A refresh should set a new baseline, so saves after a refresh compare against what the user now sees.

Right now the row's data-binding code sets CheckSum from DataSource.GetCheckSumValue() only when CheckSum is null or blank. Once it has a value, that value comes back from ViewState and is never replaced. SaveData then compares it with a fresh load to detect another user's edit. On a refresh, though, the user is looking at the current data, and the stored checksum still belongs to the original display. So a legitimate save after the refresh looks like a conflict. The simplest fix is to also recapture when Page.IsPageRefresh is true. I'm assuming that property exists on the page base class; I still need to confirm that.

Clearing CheckSum elsewhere would also work, but it scatters the logic. Adding the extra condition keeps the rule in the same check that captures the checksum. Ordinary postbacks keep their ViewState value, so real conflicts are still caught.

The same pattern appears in many record and table-row controls, so each one needs the identical condition and an updated comment.

A test should cover three cases:
- A save after a refresh succeeds against the re-read data.
- A normal postback still keeps the original checksum.
- A concurrent change made between display and save, without a refresh in between, is still rejected.